When querying by date range, slips dated on the chosen end day are left out of the results, both in the general slip query and in the purchase-detail query. Users expect the end date to be inclusive, so whole days of records are silently missing.

Both queries build the SQL condition from string pieces. The lower bound comes from the start time, and the upper bound is "单据日期 < '" followed by the end time formatted as "yyyy-MM-dd". A strict less-than against the end date's own day excludes any slip dated that day, unless the stored value happens to sort before the date string. The existing comment even admits this. The same pattern appears for dtp_日期1 and for dtp_日期_采购明细 with the 进销存.单据日期 column.

The smallest fix is to keep the strict "<" and the date-only format, and move the bound to the start of the next day with EndTime.AddDays(1). This covers any time of day on the end date and works whether the column stores plain dates or datetimes. Switching to "<=" would only work for date-only values. Both query builders need the same change, and the comment should now describe inclusive behaviour.

A test should pin a slip dated on the end day, including one with a late time, and confirm it appears. It should also confirm a slip dated the following day still does not. Month and year rollover should come out correctly through AddDays.